When an area folder lacks its input grid, BatchDendriticTerrainPrepro always warns that "Dem does not exist", even when the configured batch input is a different grid, such as HydroDEM or the model's own input. The warning should name the grid that is actually missing, so users know what to add.

The batch step walks each area directory and skips any that lack the input grid, logging a warning. Today the host test pins the exact text "WARNING: Dem does not exist in directory …area1. area1 was not processed." The "Dem" part is a fixed word, not the grid the configuration names for the batch. I want the message to carry the configured grid name, which may be HydroDEM or whatever the model uses. The wording and the skip behaviour stay the same otherwise.

Because the name now depends on configuration, the test should not hard-code one. I'll assert that some line starts with "WARNING: " and ends with " does not exist in directory <dir>\area1. area1 was not processed." That keeps the directory and the "not processed" outcome pinned without tying the test to one configuration. The producing code probably still needs updating to take the name from the batch configuration rather than using the fixed word.